The static helper on AcceptFriendDuelRequest that turns a ranking string into a GetRankingCommand.RankingEntry is named SetErrorMessage, and it is declared with "new", hiding an inherited member. The name misleads every caller and hides what the helper does. It should carry a name that says it parses a ranking item, and callers should use that name.

Today the ranking entry code and the duel stats code both call AcceptFriendDuelRequest.SetErrorMessage to build an Item, PlayerItem or OpponentItem from a string. The method does not set any error message. It builds a RankingEntry from the string and checks whether the string starts with '('. Its declaration as "public static new" means it shadows a base-class SetErrorMessage, probably the command's real error setter. That makes reading the code at the call sites confusing.

I am renaming it to ParseRankingItem and dropping the "new" modifier, since it no longer hides anything. That is simpler than keeping the name and adding a comment. Every caller has to switch to the new name. In this file that means the Item assignment and the Stats.PlayerItem and Stats.OpponentItem assignments, and in another file FirstPlayer and SecondPlayer inside AcceptFriendDuelRequest itself. A full search for any remaining callers still needs doing. Parsing behaviour stays the same, so existing tests on ranking entries and duel stats should pass unchanged. It is still worth checking that calls to SetErrorMessage on AcceptFriendDuelRequest now resolve to the base member.